The wrapper classes for the payroll data write new entries by building XML elements by hand, and each one formats its values its own way. Dates go through Native.Store.Text, booleans are spelled "1"/"0", a Guid is set with SetAttributeValue, and the current database file name and deletions reach straight into Native.Store. The read side already goes through the shared Module1 helpers. I want writing, deletion and file-name lookup to go through that same layer too. Then every value is stored in one consistent format that reads back through Module1.Wert, and the classes stop depending on Native.Store directly.

Today ReadADSDatei, ReadADSDateiPDF and SendADSMessage each build an element under Module1.LohnElement(true) and set their own attributes. ReadADSDateiPDF stores the Guid through SetAttributeValue and the time stamp through Native.Store.Text. SendADSMessage creates an ADSNachricht with a fresh Guid as Id. GetCurDb reads the logical name via Module1.Wert but takes the file name from Native.Store.Datei. Other wrappers follow the same mixed pattern: PersonalImport and KinderImport write "1"/"0" by hand, Themenmanager formats its date through Native.Store.Text, and the Kasse deletes itself through Native.Store.Delete. The layer that reads values and the layer that writes them are not the same, so a format difference between them would only show when a value is read back.

I want one helper on Module1, Hinzu, that takes a parent, an element name and name/value pairs and returns the new element. Each call site becomes a single line, and callers that need to embed a document, like ReadADSDatei or PersonalImport, can add it to the returned element. I pass raw bool, Guid and DateTime values and let the helper format them, rather than keep per-site formatting. That choice is what makes writing match Module1.Wert<bool> and Module1.Wert<DateTime>. I also switch the parent from LohnElement(true) to LohnDaten(), which GetCurDb already uses. I still need to check that LohnDaten creates the element when it is missing, the way LohnElement(true) probably does. Module1.Datei() and Module1.Loeschen replace the last direct Native.Store uses.

Edge cases: null strings still become "" at the call sites. Module1.Datei() must return "" rather than null, because GetCurDb used to guarantee that. Nr still comes from GetNextADSDateiNr. The Guid and DateTime text that Hinzu produces has to parse back to the same value.

Tests should pin down the round trip. After ReadADSDateiPDF, reading Meldung and Zeitstempel through Module1.Wert should give back the original Guid and time. After PersonalImport, Erledigt should read as the same bool. The Id of the ADSNachricht written by SendADSMessage should equal the Id the method returns. GetCurDb should yield an empty name when no file is open.